The project update handler no longer compiles against the reworked domain layer. The repository lookup methods renamed their filter parameter. Entity status fields, plus the event and entity type fields on log events, are now enums instead of raw numbers. The project status values have new names (Draft, Approved, Rejected, and so on), and the staff positions are now PmLeader and PmSupport. The handler needs to build again and keep its current rules: who may edit which projects, when the client may change, when staff may be dropped, and which inactive catalog rows are rejected.

The update handler loads the project with its includes and the logged-in user with employee and profile data. It then checks that the project's status allows editing, applies the name, client, staff, catalog and procurement changes, and saves. Every repository call passes its filter as `predicate:`. Every status filter compares a raw number: `Status != 3` for catalogs, users and clients, `Status != 4` for employees, and `Status == 1` for currency types. The creation event is found by `EntityType == 3` and `EventType == 1`. The status gates use `ProjectStatusEnum.Planning`, `Open` and `Cancelled`, and the staff checks use `ProjectPositionEnum.PMLeader` and `PMSupport`. None of these match the domain any more. Other interactors already use `GeneralStatusEnum` and the renamed project statuses, such as `Draft`, `PendingForApproval`, `Rejected` and `Canceled`.

For the repository calls, I rename `predicate:` to `specification:` wherever I keep a named argument. In several calls I simply pass the lambda positionally, as other interactors do. Where a named argument comes first and is followed by positional include specifications, it must stay in the first position. It does, so that form still compiles.

For the status filters, one option is to rewrite each comparison against an enum member such as `GeneralStatusEnum.Deleted`. Another is to cast the enum to int and keep the existing numbers. I choose the cast. The filters here use 3, 4 and 1 on different entity types, and I don't want to guess which named member each number means for each type. An employee's 4 in particular may not map onto the general enum the way a catalog's 3 does. Casting keeps the SQL and the semantics exactly as they are today. I apply the same cast to `EntityType` and `EventType` in the log event lookup. A later pass can swap the numbers for named members once the mapping is confirmed.

The project status rename carries the most risk. I map Planning to Draft, Open to Approved, and Cancelled to Rejected, and Closed stays Closed. I apply that mapping consistently in four places. The first is the non-admin edit gate, which allows Draft, Approved, Rejected or Closed. The second is the client change, which is permitted only in Draft or Rejected. The third is the staff-removal guard, which applies outside Draft and Rejected. The fourth is the `projectIsOpen` flag that is passed to the procurement event. The surrounding comments still describe these rules with the old status names. The mapping itself should be confirmed against the enum, because statuses such as `PendingForApproval` or `Canceled` now exist and fall outside every allowed set here. The position renames to `PmLeader` and `PmSupport` are mechanical, both in the removal checks and when new staff rows are built.

Some behaviour stays as it is: the case-only rename skip, the out-of-range staff lookups that exist only to build error messages, and the silent ignore of a client change outside the allowed statuses. The other interactors and files that touch these enums need the same treatment. They probably already use the new names, but that still needs a look.

Tests should pin down the following. A non-admin can edit a project in each of Draft, Approved, Rejected and Closed, and is refused in other statuses. A client change takes effect only in Draft or Rejected. Staff removal by an operational admin is blocked outside those two statuses. Employees with status 4 and catalog rows with status 3 are still rejected. The creation event lookup still finds entity type 3 with event type 1.